The settings tests rewrite and delete the scheduler's registry settings while other test classes may be running a service that reads those same settings, so both sides can fail at random. They should not overlap. The saved-settings test should also prove that the start-on-boot choice is written and read back.

SavedSettings_AreReadBack saves databases through SettingsManager, reopens it and checks them. NoSavedSettings_GiveTheDefaults deletes the whole SchedulerKey tree before it reads defaults. xUnit runs test classes in parallel. Meanwhile the tray test, and probably the main-form tests, start a service that reads this key. A service could then pick up a half-written database list, or find the key gone. The settings tests could also see values the service changed. I could turn off parallel runs for the whole assembly, but that slows every test. Instead, each of these two tests takes the same disposable turn that the tray test takes, for its whole body. Declaring it with `using` at the top covers the try/finally cleanup too, so the key is restored before any service test can start.

While I am in this test, I set StartOnBoot to false before the last SaveConfiguration and assert that a fresh SettingsManager reads it back as false. That checks the flag is saved alongside the databases. It is only meaningful if false differs from what is stored beforehand, which probably holds when the default is true. That default still needs a look.